Two problems in the in-game window's weapon buttons need fixing. First, the list of weapon slot buttons keeps growing: every time the game window opens, another pair of buttons is appended to the list, so it holds stale entries from earlier sessions. It should hold exactly this window's two buttons. Second, super-weapon buttons 3 to 5 read the weapon name from their label text, but buttons 1 and 2 read it from the sprite. The buttons should all behave the same way, so that a weapon picked up into any slot can be launched.

At the moment, the setup loop adds two BaseButton entries to weaponButtons, one for each of the two GameContainer.runtime.weaponBtn slots. The existing comment says that weaponButtons is static and is only ever added to. It therefore gains two stale entries every time the window opens. Any code that indexes into it in step with levelWeapons probably works only on the first open. Later code that iterates over it could touch buttons from a previous session. The simplest fix is to clear the list just before the loop, which keeps it at two entries. I could make the field non-static, but other code may reach it statically, so I am leaving the field's declaration alone and only resetting its contents. That still needs a look.

In the click handler, WeaponBtn_1 and WeaponBtn_2 parse the SuperWeapons value from swButtons[i].pictureSprite.spriteName. WeaponBtn_3 to WeaponBtn_5 parse it from pictureLabel.text instead. When a pickup assigns a weapon, it sets the sprite, so the label for slots 3 to 5 probably does not hold a valid enum name. In that case Enum.Parse throws, or it picks up the wrong weapon. I am switching all five buttons to spriteName so there is one source of truth. The rule stays the same that DisableButton is called only when LaunchSW returns true. I also need to check whether whatever fills swButtons still writes label text that something else depends on.

A test should open and close the game window several times and check that weaponButtons holds exactly two entries each time. A second test should give a weapon to slots 3 to 5 through a pickup, click each button, and check that LaunchSW receives the matching SuperWeapons value. It should also check that the button is disabled only when the launch succeeds.